Comments in FinderWindow still call the player's own side "Comlink". The code compares against Owner.Alliance. Other UI files use "Rebellion", "Rebels" or "Republic" for the same side. Readers need one consistent name that matches the enum, so the comments should say Alliance.

In FinderWindow, the constructor sets _filter to 1 when the window is the SocInfo or SocSide page and screen.Side is Owner.Alliance, to 2 on those pages otherwise, and to 1 on every other page. The row-building method maps _filter == 1 to Owner.Alliance and any other value to Owner.Empire. Both comments explaining this call that side "Comlink", a name that appears nowhere in the code it describes. Someone reading the comment and the ternary together has to guess that Comlink means Alliance. The fix is to reword those two comments. The logic and behaviour stay exactly as they are.

I'm using "Alliance" because it is the enum member's name. The same stale wording turns up elsewhere: "Rebellion" in BattleReportWindow, "Rebels" in MainScreen, "Republic" in FrontEnd, and "reproduction manager" in ManufacturingWindow. Those get fixed in the same pass, and I'm also dropping a stray blank line in MainScreen. Nothing here needs a test because only comments change. A quick search for other leftover faction names in comments is still worth doing.